The chest's interact prompt is drawn in the wrong place whenever the HUD canvas scale factor isn't 1, because the screen position isn't fully converted into canvas units. It should sit over the chest at any canvas scale, as the rune and mask pickup prompts should too.

Right now the chest's Update takes the world-to-screen point of the chest plus hudOffset and subtracts half the screen size divided by canvas.scaleFactor. Only the half-screen offset gets scaled. The screen point itself stays in raw pixels, but anchoredPosition is in canvas units. At scaleFactor 1 this works by accident. At 2, the prompt lands far from the chest. The fix is to subtract the half-screen vector first and then divide the whole difference by scaleFactor, and to correct the comment that describes this. I'm keeping the centre-origin subtraction because the HUD element is probably centre-anchored, as the other pickups' comments assume.

The rune and mask pickup scripts have the same misplaced division, so I'll fix them the same way. A test should set the HUD canvas scaleFactor to 2, wait a moment, then check that the GenericInteract anchoredPosition.x equals (screen x minus half the width) divided by 2, within a small tolerance. MaskHUD gets a matching check.